The track selection screen for recording voices does not match the sheets. Every sheet offers exactly three screen buttons, but sheet 2's narration has four screens, so its fourth line cannot be recorded. The recorder also shows placeholder text and voice paths that differ from what the sheet itself uses. The selection should offer one track per screen of each sheet's real narration, with the same text and voice names the sheet level uses.

At the moment TrackSelection fills each SheetDialogs entry with its own SheetDialog(sheet, 3). That helper builds a prefab named "DialogSheetNN" with three DialogScreens. Each screen's text is "Sheet N, screen M", and its sound path comes from SCTaleManager's GetDialogAudioFilename. The sheet levels, however, call Sheet<T>(index, n) with their own screen counts (4 for sheet 2) and build "Dialog_Narration" through a separate SheetDialog. That one uses text like "Sheet02 Dialog_Narration 3" and voices under "sounds/dialogs/Sheet02_Dialog_Narration_3". So there are two definitions of the narration, and they have drifted apart.

I will keep one source. A per-sheet NarrationScreens table will be read both by Sheet<T>(index) and by the track selection. The sheet builder's SheetDialog will take a GameObject and return its DialogController, so TrackSelection can pass Prefab("Dialog_Narration") while the sheets pass Obj(name). I won't pass the count to both places separately, because that is how they got out of step.

The old helper and its call into GetDialogAudioFilename go away from this file. The sheet levels switch to the one-argument Sheet. Tests should check three things. First, Track01_04 does not exist. Second, tapping Track02_04 opens RecordAudio with "Diálogo 04". Third, recording shows "Sheet02 Dialog_Narration 3", which probably means the recorded clip now lands where the sheet loads its voice.